The product edit page and the company page use newer C# features, LINQ with a lambda and an object initializer, which the toolchain we build and deploy with probably does not support. Both pages should build there and behave exactly as they do now.

After saving the descriptions, the product edit page loads `productdescList` by `Pagename`. It redirects to the error page when any entry's `ProductId` differs from `Request["product_id"]`. It does this with `System.Linq.Enumerable.Any` and a lambda, which needs LINQ and C# 3 support. I want the same check written as a plain `foreach` over `ProductDesc` items that redirects on the first mismatch. `Response.Redirect` with one argument probably ends the response, so later iterations should not run, which matches `Any` stopping early. The null guard stays, and an empty list still causes no redirect.

The company page needs the same treatment. It uses `??` with an object initializer to build a fresh `CompanyDesc` for languages added after install. I'll use an explicit null check with property assignments so `CompanyId` and `LanguageId` are set as before. Tests should cover three things: the redirect when a page name is shared with another product, no redirect when every entry matches, and a new description for a language that has no record yet.